The coloring code that colors single areas (Einzelflächen) and catchment areas (Einzugsflächen) still refers to the area group of EKnotenKanteGruppe by its umlaut spelling, which no longer matches the enum. It has to build and color areas as before.

Right now, area coloring calls Change twice, once with zuordnungEinzelflaechen and once with zuordnungEinzugsflaechen, and both times passes EKnotenKanteGruppe.Fläche. It then hands each resulting dictionary to _netzansichtEinfaerben.Einfaerben only if its mapping is non-null and has keys. The enum member for areas is probably now spelled Flaeche, without the umlaut. Other coloring code is being moved to the new names as well, such as ERichtung.Oben and Unten, so these two calls no longer resolve.

I could add an alias member with the old spelling, but that keeps two names for the same group. Switching both calls to Flaeche is the smaller step and fits the rest of the rename. Nothing else in this method needs to change: the null and count guards and the order of edges, single areas and then catchment areas stay as they are. I still need to look for any other use of the old member name across the project. A test should check that both kinds of area mapping reach Change with the area group and are colored when they are not empty.